The xUnit test ResetMetricCurrentValue_PublishesAnFC05ResetAtTheSiteLocalTime reads the last message back from the Pulsar broker's admin route by blocking on an HTTP call with .Result. This sync-over-async pattern can tie up threads and deadlock under a synchronization context. It also wraps any failure in an AggregateException, which hides the real HTTP error. The test should read the broker message asynchronously, and its assertions should stay the same.

Today the test is a plain void method. It builds the admin URL from the PulsarServerAddress that TORTELIOUtility reads out of the RetailCam modules config, calls HttpClient.GetStringAsync, and blocks on .Result before handing the string to JObject.Parse. Blocking like this ties up a test-runner thread. Any HttpRequestException comes out wrapped in an AggregateException, which makes a broker or network failure harder to read in the test output. xUnit supports async Task test methods natively, so nothing forces the synchronous form. The alternative, GetAwaiter().GetResult(), would unwrap the exception but would still block.

My plan is to change the method signature to async Task, await GetStringAsync inside the JObject.Parse call, and add the System.Threading.Tasks using. The rest of the method should need no changes. The assertions on DeviceCode, EventType, and the local TimeStamp versus the UTC QueryID (Singapore at +8 hours) stay as they are. The local Read function only parses the already-built sent JObject, so it does not need to become async. The fixed delay or ordering before the read, if any, is not affected. The HttpClient is still created inline and never disposed. That is tolerable in a test, and I am leaving it alone. The test's behaviour pins down the same thing as before: the last message on ffc-liveoccupancydata is the FC05 reset with the site-local timestamp.